Several local variables in the training and position-ordering code have names that are too short or misleading, which makes the code harder to read and review. The child comparer uses `l1`/`l2` for land counts. The training save routine calls its StreamWriter `sr`, which reads as a reader. The count captured before training is named as if it held the positions themselves. These should be renamed to say what they hold, with no change in behaviour.

The comparer first orders children by priority. On a tie it compares `x.Position.Lands.Count` and `y.Position.Lands.Count`, kept in `l1` and `l2`, and returns `l2 - l1`, so children with more lands come first. The next step already uses clear names like `childrenCount1`, so I'll rename these two to `landsCount1` and `landsCount2` to match. The subtraction order must stay reversed exactly, or the sort order flips.

In the store routine, `sr` wraps a `System.IO.StreamWriter` that writes the sorted training lines. It uses `WriteLine` for every line except the last and `Write` for the last, so the file has no trailing newline. I'll rename it `sw` and leave that logic alone. In the training loop, `previousTrainedPositions` holds `trainedPositions.Count` captured right after `LoadTraining()`, and the "new positions trained" message subtracts it from the current count. Naming it `previousTrainedPositionsCount` makes clear it's an int and not a collection.

These are purely local renames, so only the uses in the same method bodies need updating. I'm doing similar cleanups in related files at the same time. No new test is required. Existing tests, or a check that the sorted child order and the saved training file content stay byte-identical, should show nothing changed.